When the player taps the shield button during gameplay and the shield can't be applied, the fallback handling under the inner check never runs. That covers having no shield item left, or being in a tutorial step other than 2. The tap is silently swallowed. The wanted behaviour: the fallback runs in those cases, and a shield item is still spent only when the shield is actually applied. Separately, the save-me purchase code computes the player's bill total twice and should compute it once.

In OnClickGPUseShield the outer condition checks loading, the player controller and whether a shield is active. It also checks the tutorial gate and calls ShopCharacter.instance.UseShield(). The inner if then repeats the tutorial gate. Whenever the body is entered, that inner check is already true, so any branch for its failure is dead. A tap with no shield item, or in the wrong tutorial step, just falls out of the outer if. I want the outer if to hold only the preconditions: loading complete, player present, shield not active. The inner if should hold the tutorial gate and then UseShield. Because && short-circuits, UseShield runs only after the tutorial gate passes. So the item is still consumed only when the shield is applied, which the existing comment promises. The sound, GUIControllerGP.instance.UseSingleUseItem2() and the rest stay under the inner if. What the now-reachable failure path does still needs a look. It is probably a purchase prompt or hint, and I need to check it behaves sensibly both in the tutorial and when items run out.

In the save-me purchase code, the pause test adds GameData.LoadBill() and GameAttribute.gameAttribute.bill inline, and then totalBills is computed again from the same two values. I'll move totalBills above the pause test and reuse it. That removes the duplication and keeps the pause test and the "remain" text on the same number. Behaviour should not change, assuming LoadBill has no side effects.

Tests should cover several cases. With shields in stock outside the tutorial, a tap consumes one and activates the shield. With zero shields, no item is spent and the fallback runs. In a tutorial step other than 2, UseShield is not called. With the shield already active, nothing happens.